The encoded text that Add_Pass returns cannot be used as an XML element name. It begins with "!" and can still contain the Base64 characters "+", "/" and "=". Code that stores these values as element names in XML settings files therefore fails. The output should always be a valid element name, including when the ciphertext starts with a digit. Dec_Pass must still restore the original string exactly.

Add_Pass encrypts with SymmetryCrypt.EncryptString. It then replaces "!", "@" and a double quote with fixed letter runs and prefixes "!". Dec_Pass drops the first character and reverses the three replacements. The ciphertext is probably Base64, so those three characters never occur and the replacements do nothing. The characters that do break an XML name are "+", "/" and "=", and the leading "!" breaks it too. I'll keep the three letter runs (ayWyK, sEgd, KrXw) and map them to "+", "/" and "=" instead. I'll change the marker to "_", which is a legal first character even when the ciphertext begins with a digit. Both lists in Dec_Pass have to change in step. Because Dec_Pass still just strips one leading character, the new marker needs nothing more on that side.

Values stored under the old scheme should probably still decode, because their old replacements never fired. Saved files still need a look. Substring(1) still throws on empty input, and I leave that as it is. A test should round-trip strings whose ciphertext contains "+", "/" and "=". It should also check the encoded result with XmlConvert.VerifyName, including a case where the ciphertext starts with a digit.